Exporting promo code aliases breaks when the export request fails. The code reads the result's value without checking for failure, and an exception from the request goes unhandled, which can also leave the loading indicator stuck on. A failed export should simply show no save dialog, a thrown error should be reported to the user, and loading should always end. Separately, saving a promo code currently clears the tile color in the editor, and it shouldn't.

Right now ExportAliases sets IsLoading, awaits PromoCodeRepository.ExportAliases, clears IsLoading and then hands result.Value.Data to GUIUtils.ShowSaveCSVFileDialog without checking whether the result failed. If the result is a failure, reading Value likely throws or yields nothing usable. If the await throws, IsLoading stays true and the exception escapes an async method that nothing reports. I'll wrap the body in try/catch/finally. IsLoading is cleared right after the request so the dialog isn't shown under a spinner. A failed result returns early without opening a dialog. Exceptions go to MessageHelper.ProcessError, which other handlers probably already use. The finally block guarantees IsLoading is false on every path. Setting it twice is harmless. The doc comment needs updating to match.

In the save path, TileColor is copied onto promoCode and then reset to default, so the view model loses the chosen color. I'll drop that reset and its comment.

Tests should cover three cases. A failing result opens no dialog and leaves IsLoading false. A throwing repository reaches ProcessError and leaves IsLoading false. TileColor survives a save.